When the sales capture form is opened from menu option 87, it receives only the database connection and has no access to the branch's general configuration. It needs that configuration, such as the branch code and settings, so its behaviour matches the branch the user is working in.

In case 87, cnfFrmBase builds cajFrmCapturaVentas through lCreaInstancia.Instanciar and passes a constructor argument array that holds only lcnConexion. Right after that it uses lClsConfiguracionGeneral itself, reading prCodigoSucursal to fill the pending-sales header table. So the base form already has the configuration object, but the capture form never gets it. The capture form probably has to reload the configuration or do without branch-specific settings. The simplest fix is to add lClsConfiguracionGeneral to the argument array, so the form gets the same instance the caller already uses.

Instanciar probably matches the constructor by the types and count of the arguments. That means cajFrmCapturaVentas needs a constructor that takes a connection and a configuration object, in that order. Whether the old one-argument constructor should stay depends on other callers, which I still need to check. A test should open option 87 and confirm that the form gets created and that it uses the same branch code the pending-sales lookup uses.